The local that sets the sideways offset of the three-shot volley in SFE_effectCaster is named `Mutiply`. That is a misspelling, and it also misdescribes the value: the number is not multiplied with anything. It is a horizontal distance added to and subtracted from the ship's x position for the side bullets. Anyone tuning the spread, or reading how the player and enemy volleys are placed, has to go by the comment rather than the name. The variable should carry a name that says what it is. Gameplay must stay exactly as it is.

In SFE_effectCaster a float called `Mutiply` is set to 2 under a comment calling it the sideways spread of the three-shot volley, for both the player and the enemies. In the player branch the two side bullets are instantiated from `fruiticonweapon[selected]` at the spaceShip's x minus and plus this value, one unit above it. In the enemy loop the same offsets are applied around `spaceShip2[i]`, one unit below it. The name is a typo of "Multiply", and even spelled right it would mislead, since the value is only ever added or subtracted. That is the whole problem. Nothing here is a runtime fault; the name just doesn't match the use.

I'm renaming it to `spread`, which matches the existing comment and reads naturally next to the position arithmetic. I considered promoting it to a serialized field so it could be tuned in the inspector. That would change the component's public surface and add an inspector entry, which goes beyond a rename, so I'm keeping it a local with the same value of 2. The local is declared inside this method, so no other file or scene serialization can reference it. The only places to update are the four uses in the side-bullet positions, two for the player and two for the enemies. If any occurrence were missed the file would fail to compile, so the compiler catches anything left behind.

Behavior should be identical. The value stays 2, the signs stay the same, and the y offsets stay +1 for the player and -1 for enemies. If anything were tested, it would be that the side bullets still spawn 2 units left and right of the firing ship at the same heights, for both the player and each enemy in `spaceShip2`. A quick play check of both volleys would confirm it.